Replaying a recorded mahjong hand from the hall's record screen does not follow the game as it was played. The replay shows cards put out, but draws never reach a player's hand, and a touch or bar made at the table never appears as a meld or leaves the hand. By the end of a replay, the hands shown differ from the hands the table showed at the room's end. A replay should match the real game step by step: draws, melds and out cards. The test for the record flow should cover a game with a draw and a bar, and check the final hands.

The current record test only lets me put out the first card in my hand. It then ends the room, opens the replay and checks the player count, my 13 dealt cards, the banker, the room id and that the replayed out card is the same one. That passes even though the replay is wrong in most other ways. In the replay node, `ParseUserSendCard` has an empty body, so a draw does nothing. The branch that handles an operate result finds the player and then returns without applying the meld. The replay's hands therefore stay at the dealt 13 cards and never take a meld, so the end of a replay cannot match the table.

The fix in the replay node is to treat each record as the live table would. A draw adds its card to the drawing player's `HandCard`, and the scene is then told that this player acts next. An operate result is turned into the same kind of card data the table broadcasts, sent as a bar when the `ASK_GANG` bit is set in `action_wik` and as a touch otherwise. The scene's handlers for those notifications then build the meld and take its cards out of the hand. I still need to confirm on the scene side that the draw, touch and bar notifications are handled and remove the right number of cards.

For the test I want a game whose outcome is fixed in advance, so I load the server's `LongCardStack` before filling the seats. I hold three 0x01 and draw 0x09. Seat 1 draws the fourth 0x01 and puts it out, and I bar it and draw. This probably relies on the test server dealing and drawing from that stack in order, which I should check. Each seat's 13 cards come from the stack, followed by 0x09 and 0x01. After I put out 0x09, the test waits for the choice grid on the game GUI and clicks the first choice. Then it waits until I have one weave and 11 cards in hand. The counts work out: 14 after my draw, 13 after putting out, 10 after barring three from the hand, 11 after the bar's draw. Seat 1 is back at 13 after drawing and putting out, and seat 2 never moves. So I assert the showdown hands have lengths 11, 13 and 13 before relying on them.

I compare the replay against `CurrShowDownData` and do not write out hands by hand, so the test states the real requirement: the replay ends where the table ended. Hands are keyed by `roleid` and sorted on both sides, because the order in the hand is not the point. I also read the player names while the table still exists and make `ChooseHand` return the room row's text. That lets me check that each name appears in the row, followed by a space, without opening the record screen again.

In the replay, the first Next after pausing should now show my draw, with 14 cards in hand and me to act. The following Next shows 0x09 put out, so the old out-card check moves one step later. Five more Next clicks should reach the end. I need to check that this count matches the records the server writes for seat 1's draw and out, my bar, my draw and whatever closes the hand. If it does not, the hands will not match and the test will show that.

What the test pins down is the whole sequence: the deal with me as banker, a replayed draw growing the hand, the out card arriving one step later, and every player's final hand matching the showdown exactly. The final check would have failed before the parser changes.